The wall-length labels that the chain tool's dimensions button shows do not take the user's measurement scale into account, so the lengths read wrongly. They should show the length between the poles' faces, in the user's units such as feet and inches. The editor test scene also needs what it takes to check these labels end to end.

Today `ScaleCalculator` turns a segment's length into real-world units through `realWorldScale`. That value is `BubblesAppManager.CurrentWorldScale` times `WallTracing.Instance.CurrentMeasurementScale`, divided by `PolesParent.transform.localScale.x`. `UIManager.MeasurementScale` never enters it, so whatever scale the user's settings carry is dropped from every label. The fix is to multiply that factor into `realWorldScale`. It goes in at the same point as the other scales and not in `MeasurementToPrint`, so the text formatting stays about units only and all the scaling stays in one expression.

To test this, the test scene needs the pieces the labels depend on, and it probably has none of them yet. `ScaleCalculator` needs `PolesParent`, which I take from `WallTracing.Instance` by reflection. The pole model needs a `MeshFilter` with a box mesh so the calculator can find the pole radius. `ScaleTreeDimensionator` needs a `DimensionatorPrefab` under the prefabs root: a `Primary`, `Left` and `Right` child, each with a two-point `LineRenderer`, plus a `TextMeshPro` named `Text`. The test places four poles by double taps so the walls measure 6, 4 and 6 m between pole centres. It then toggles annotations and compares the sorted label texts with 12'7", 19'2" and 19'2". Sorting avoids depending on the order the labels are created in. The expected values are face-to-face lengths, so they also check that the pole radius is subtracted and not just the distance between centres.